Commands cannot yet declare that they need device data or that they work on the device database file, so the UI cannot enable or disable them on those grounds. Most commands also start visible and enabled, yet every subclass must still spell out its initial state.

Right now EState in Command offers only None, Visible, Enable, Checked and Async. The constructor, and those of CommandWithWindow and HelpBaseCommand, require an explicit state. I want flags for "needs device data" and "works on the device database file", placed in the free bits 0x08 and 0x10 between Checked and Async. I also want a combined Visible | Enable value to use as the default state parameter in all three constructors. An optional parameter is better than extra constructor overloads: existing callers keep compiling, and subclasses can simply omit the state.

There is a second problem. An M-Bus exception namespace, Taldetec.Api.Mbus.Exception, is coming, and inside Taldetec.Api namespaces the bare name Exception would then probably resolve to that namespace instead of System.Exception. So I alias Exception to System.Exception in Command and in the other Api files that catch exceptions. A test should pin down that a command built with EState.None and given a Show-only menu permission for its id becomes visible but cannot execute.